The client database accessors open their files but leave them without tables, so any code that reaches the shared base or the current-licence base first has to create the tables itself. The test class does this by hand in its constructor for the constant and connection tables, which hides the problem and would let the app fail whenever it opens a base in an unexpected order. I want both bases to be usable straight after they are first opened. I also want tests for storing, shrinking and reading camera pictures, for unknown pictures, and for log entries written by the Android jobs.

Right now the test class has a constructor that calls CreateTable on ConstantSQLite and ConnectSQLite, once for Базы.DataBase0.database and once for Базы.DataBase.database. The production accessors in KlientDB.API do nothing of the kind. The DataBase0 getter builds a bare SQLiteBase over Путь("dd0.db"). The DataBase getter reads "ИДТекущейБазы" through ConstantSQLite and opens "dd" + ид + ".db". So the tables exist only because somebody created them before, and the tests quietly supply that step.

The cause is that creating tables is left to each caller instead of being tied to opening the base. I could keep the constructor and copy the same pattern into the app's start-up code, but that repeats the list of tables in several places and still depends on call order. Instead I let the DataBase0 getter create its tables on the first open, before it stores the instance. The DataBase getter then hands off to a routine in evdetro.Services.SQLiteBase that connects by ID and builds that base's tables. Order matters here. The DataBase getter reads a constant from DataBase0, so DataBase0 has to have its constant table before that read. Creating it inside the DataBase0 getter covers this. I still need to check that the by-ID routine really assigns the static dataBase field, because the getter now returns the field without setting it locally. With that done, the test constructor can go.

With the tables guaranteed, I add coverage for code nothing tests yet. For pictures, I make an 800×600 JPEG with SkiaSharp and pass it through Data.Картинка.ПолучитьКартинку at quality 80, the same path MediaPage uses. I give it a fresh owner, save it, and read it back by ID. The read-back picture should not need loading. Its width and height, and the size parsed back from its string, should both be 800 and 600. The preview in КартинкаТХТ120 should decode to 120×90, which is the 120×180 box keeping the aspect ratio. КартинкаSQLite.GetItems on the owner should return exactly that one picture. I use a fresh owner Guid so rows from earlier runs cannot break the Single call.

The edge case for pictures is an ID that was never stored. It should give an object that needs loading from the server and reports itself as empty, not an exception.

For logs, Логи.Добавить is what the Android head's jobs call. I write an entry with a Guid marker and check that ЛогиSQLite.GetItems().First() carries that marker, the module "BootReceiver" and the message "3". This depends on the list coming back newest first. If another test writes a log at the same moment, the check could be flaky, so the ordering in ЛогиSQLite is worth checking. I should also confirm which base holds the picture and log tables, so that they are among the tables created when that base opens.